The ReportBase file (and its siblings) carries `using` directives for namespaces it no longer touches: database, SQL/AutoComplete/TreeList/Grid chooser tools and user-control namespaces. They clutter the header, hide real dependencies and tie the file to tool assemblies it doesn't need. The header should list only what the file uses.

Today the header in the GARRERIA.ReportBase namespace imports GARRERIA.Base.Databases, GARRERIA.Tools.Chooses.SQL, GARRERIA.Tools.Chooses.AutoComplete, GARRERIA.Tools.Chooses.TreeList, GARRERIA.Tools.Chooses.Grid and GARRERIA.Base.Forms.UserControls. As far as I can tell, nothing in the body resolves a type through them. The imports that are still needed stay: Systems, Business, Utilities, Forms, the DevExpress editor and bar namespaces, and OleDb. This belongs with the wider cleanup across the other report and share-business files. Some of those files also move to renamed calls such as Localize, GetSystemVar and GetFieldInfo, but this file only loses imports.

I'm deleting the directives rather than adding aliases or reorganizing the usings, so the change stays minimal. The risk is an extension method or type that only resolves through one of the dropped namespaces. Probably nothing does, but I still need to confirm that the file compiles cleanly on its own. There is no behaviour to test. A successful build with no new ambiguity or missing-type errors is the check.